A player with zero total points gets a broken league number in the games view, because the current formula divides by zero when points are 0. Such a player should see league 1. Other totals should keep their current league, e.g. 400 points still shows league 3.

Right now the league label in GamesViewGroupController computes round(1 + p/(10·√p)) from result[0]'s total_points. For any positive p that simplifies to 1 + √p/10. At p = 0 it becomes 0/0, and in float math that is NaN, so Mathf.RoundToInt gives a meaningless value instead of 1. The existing comment already admits the zero case divides by zero. The fix is to write the simplified expression directly, 1 + Mathf.Sqrt(p)/10. This gives identical results for every positive total, and at zero it gives exactly 1. I prefer this to guarding p == 0 with a special branch: the simplified form has no division by a variable at all, so there is no edge left to guard.

I'll update the comment to state the formula and the zero-points outcome. The else branch for a missing total_points already hardcodes "1", so the two paths now agree. Only the first "info" object is read, and an empty result would still throw; I'm not touching that here. A test should pin 0 → 1, 400 → 3, and a few values around rounding boundaries, for example 25 → round(1.5). Those should match the old output for positive inputs.